The main window code is hard to read because many local variables have names that say nothing about their purpose, or that mislead. A TextBlock and a Label are both called tbTemp. The settings dialog is held in a variable called teeth. The grid row counter is called itt, and the dimension key is called select. Each of the two lookup helpers also keeps a throwaway res local just to return it. I want these names to describe what they hold, and the helpers trimmed, so the dimension-selection and layout logic can be followed and maintained. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the chain-type code, the loop that builds the type string finds the selected button by its Tag of "1". It then fetches the matching control with FindName, using "lblType" + i or "lblDimen" + i. Both of those fetched controls go into a local named tbTemp. The name suggests a temporary TextBlock, but in the second loop it is a Label whose Content is read. I will call them lblType and lblDimen so the variable matches the control name it is fetched by. The two are scoped to separate if blocks, so reusing a name never clashed. Distinct names just make each one's role obvious.

In tbSprocketsSelection_MouseUp, the AdditionalSettings window is stored in teeth. That probably echoes the sprocket-teeth options it shows. It reads as if it were a number, though, so settingsDialog is the honest name. The nested check of DialogResult.Value inside the ShowDialog() == true branch is redundant, but it is harmless. I will keep it rather than mix a logic change into a rename.

The dimension grid builder is the part most worth clarifying. The counter itt is the grid row. It resets to 0 when it reaches 8, switches the column pair through j = 3, and offsets the names by k = 8. The counter also feeds the control names "btnDimen" + (itt + 1 + k) and "lblDimen" + (itt + 1 + k). Calling it row makes it clear that a single variable drives both Grid.SetRow and the name index. That coupling is exactly what changeDimenBackground and getChainType rely on, according to the comments, when they walk contiguous 1-based names. I am leaving j and k alone, because the comment already explains them. The rename must be applied everywhere the counter appears: the reset check, SetRow for both button and label, both names, and the increment. One missed occurrence would not compile, so the compiler checks this for me.

In changeDimenBackground, the local select holds the label's Tag, which is the dimension key passed to getSelectedDimen and getSelectedPitch. select is also a SQL keyword, and those helpers build SQL strings, so the name invites confusion. dimenKey says what it is. strSelectedDimen still re-reads lbl.Tag.ToString() rather than reusing the local. That duplication is out of scope, so I will leave it.

getSelectedDimen and getSelectedPitch each assign to res and immediately return it. Returning the expression directly is equivalent. The parse and convert calls, with any exceptions they throw, are unchanged. Both still assign the query to the shared field str first, and other code may read that field, so that side effect has to stay.

The same kind of cleanup is happening alongside in other files. The cv alias is being replaced with full Utilities.Utilities calls, and names like ex5, i98, nTemp and n1 are being given meaningful names. My part only needs to stay consistent with that. For testing, the key point is that nothing observable changes. Selecting a type and a dimension should produce the same "type; dimension" string as before. A type with more than eight dimensions should still lay out the ninth as btnDimen9 in the second column pair. Confirming the sprocket dialog should still refill the strands list, and cancelling it should not.